IClsDataDefinition now requires GetMetaProperties alongside DataFields and TableOrViewName, so this schema class no longer satisfies the interface. Code that holds it as an IClsDataDefinition must get the same meta properties and action-class permissions it gets as an IClsDatabaseSchema.

Today GetMetaProperties builds a MetaSchemaProperties object and sets action classes so the schema carries the right permissions, but it implements only IClsDatabaseSchema.GetMetaProperties. DataFields returns DBFields and TableOrViewName returns TableName, both through a Utilities-qualified IClsDataDefinition. The data-definition interface now has its own GetMetaProperties, so the class fails to compile until something implements it. I could add a second method that forwards to the first, but VB allows one member to implement several interface members. Adding IClsDataDefinition.GetMetaProperties to the existing Implements clause keeps a single source for the permission setup, so the two paths cannot drift apart.

I'm also dropping the Utilities. prefix on IClsDataDefinition, as well as on IClsDatabaseSchema, which is Utilities-qualified today. That relies on the file's imports resolving the name unambiguously, and I still need to check that. Other schema classes need the same change. A build should pin this down, along with a check that calling GetMetaProperties through either interface reference returns the same action classes.